The helpers for driving the program against a fake radar sensor are private to one test class. One helper opens a sensor on a free loopback address. The other writes RadarGunAddress into the settings file and runs the start. Other start tests that need a sensor cannot reuse them without copying the code. These helpers should be shared next to the general start runner, so any test can start a sensor and run the program pointed at it.

Today the radar gun test class keeps a private Listen. It picks a random 127.x.y.z address and tries to open a RadarSensor there on DefaultPort. It retries while a SocketException is thrown and attempt is below 10, then lets the exception through. That class's private Run does a first start to create the documents folder. It finds the folder as the parent of the single "Log" directory, writes a Commander/Connection/RadarGunAddress XML into the settings file named after the Droid Setup assembly, and runs again with the input, splitting the output on "\n> ". None of this depends on that class. So I am moving Listen and the settings-writing run into the shared StartProgram class as public statics, Listen and RunWithSensor. RunWithSensor takes a folder rather than a name, so callers work out their own paths.

The file needs imports for sockets, XML and Commander.Device. The radar gun class then calls StartProgram.Listen. Its Run probably shrinks to joining the name with its folder and forwarding. Its now-unused imports can go. The settings step depends on a first Run having made exactly one Log folder, because of Single(). Tests should still cover the settings, measurements and no-sensor cases. The no-sensor case disposes the sensor so nothing is listening at that address.